The invite list refresh in the marry module names its per-row GameObject `obj` and the invite button's click parameter `obj2`. That pairing suggests the two are related, but the parameter is simply whatever object was clicked and is never used. Anyone reading or touching this loop has to stop and work out which object is which. Please make the names say what they hold: the list row, and an unused click argument. The refresh must behave exactly as it does now, including row reuse by the four-digit name, cloning, hiding of extra rows and the per-row invite id.

The refresh loop walks indices up to the larger of the grid's child count and the list length. For each index it looks up a child under "scroll/grid/" by a four-digit name. If the index is inside the list, it reuses that child or clones one from `temp`, then names it, fills in the name label, level, head icon and invite button. Otherwise it hides the child if one exists. That child is held in a local called `obj`. Inside it, the button's onClick delegate takes a parameter called `obj2`. The body only calls `MarryControl.Instance.InvitePlayer(id)` with the captured local `id`, so the parameter is ignored.

The trouble is naming only. `obj` says nothing about its role, and `obj2` reads as a second related object. A reader could think the handler uses the clicked object, or that it shadows the row. I'll rename the local to `row`, because every use treats it as one list row. I'll rename the delegate parameter to `go`, the usual short name for a GameObject argument nobody uses. I'm keeping the anonymous delegate rather than switching to a lambda or a shared handler. The per-row capture of `id` is what the existing comment explains, and changing the closure form would mix a rename with a behaviour-adjacent edit.

Every reference to the local has to move together. That covers the FindChild result, the null check, the AddChild assignment, `temp = row`, SetActive, the name assignment, the FindInChild calls for "name", "head" and "btn_ok", the setLvView call, and the hide branch. A missed one would simply fail to compile, so the compiler catches gaps. `temp` keeps its name, since it is declared outside this loop and its role as the clone source is already described. `go` must not clash with any other local in scope, which still needs a quick check across the method.

Since nothing should change at runtime, a test should pin down the current behaviour. Populating with N entries should yield active rows named "0000" onward. Shrinking the list should hide the surplus rows. Clicking a state-0 row's button should invite that row's own id, not the last one in the list. State 1 and 2 rows should keep their current label and enabled state.